Cancelling a shapefile import into SQL Server does not actually undo anything. The progress messages say "Rolling back changes...", but the rows and tables already written stay in the database. The completed event also does not report the import as cancelled. And when the connection fails and no row-error handler is registered, the failure is silently dropped, so the import looks successful. A cancelled import should leave the database as it was and be reported as cancelled. A connection failure should always reach the caller.

Right now the upload opens a connection and runs each command straight against it, with no transaction. So the branch that reports "Rolling back changes..." versus "Committing changes..." only changes the message. Work done before the cancel is already in the database. On top of that, the DoWork handler never sets e.Cancel, so the completed event's Cancelled flag stays false even when the user cancels. When opening the connection fails, the reader is closed and the exception is sent as a progress report only if _rowError is set. Otherwise it just returns, and the completed event sees no error.

My plan is to begin a SqlTransaction as soon as the connection is open and attach it to the command. I commit it only in the non-cancelled branch. On cancel I let conn.Close() discard the uncommitted transaction instead of calling Rollback explicitly. Every statement that reuses this command then joins the transaction, but I still need to check any other SqlCommand created later in the upload, such as bulk copies or spatial index creation, because each one has to take the transaction too or it will fail. After ImportShapefile returns, I set e.Cancel from _worker.CancellationPending. On a connection failure without a row-error handler, I rethrow so the BackgroundWorker puts the exception in completed.Error. While I'm in there, _toValidSqlGeography should return null rather than an empty SqlGeography when conversion fails.

For tests: import a table, then re-import it and cancel at "Checking for existing table...". The last message should be "Rolling back changes...", Cancelled should be true, and the original row count should still be there. Importing against an unreachable connection with no row-error handler should produce no progress messages and a non-null Error.